The connections request handler still refers to the GitHub app connection id type through the old Server.MessageContracts namespace. That namespace is now CalvaDor.MessageContracts, so the handler has to match or it won't compile and won't resolve the right connection store.

In GetGitHubAppConnectionsRequestHandler, both the connectionStore field and its constructor parameter are typed as IReadOnlyDocumentStore of GitHubAppConnection. The id type for that store is written fully qualified as Server.MessageContracts.Features.GitHubAppConnections.GitHubAppConnectionId. The message-contract types now live under CalvaDor.MessageContracts. Sibling handlers are being moved to that namespace too: the installations-for-user, by-id and repositories-for-connection handlers, the release handlers, and the API keys handler. This handler has to follow, or its stored type argument will no longer match the registered store.

I'm keeping the fully qualified form and only changing its prefix. I'm not adding a using directive. The qualification is probably there to avoid ambiguity with a similarly named type, and matching the siblings keeps the move mechanical. The field and the constructor parameter must change together so the assignment still type-checks. The test to pin down is that the container still resolves this handler with its store and that it returns connections as before.